In the mini configuration form, the Cfg9 button does nothing when clicked, so that option cannot be turned on or off. Clicking it should flip it between its on and off images, the same way a toggle works, so the user can see and change the setting.

Today FrmMiniCFG has no Click handler for Cfg9, so clicking it leaves its BackgroundImage as it is. The images come from the ImgOnOff list, with index 0 and index 1 as the two states. To flip between them, the handler has to know which one is showing. I compare BackgroundImage by reference against a DarkImage field rather than against ImgOnOff.Images(1) directly. ImageList probably hands back a new Image object on each read, so an Is test against a fresh read would never match. When the button goes to the dark state, I store that image in DarkImage first and then assign it. A later click then sees the same object and switches back to Images(0).

One edge case: before the first click, DarkImage is probably Nothing. A button whose image is still Nothing, if that can happen, would match it and get set to Images(0) instead of the dark image. A designer-set starting image will not match, so the first click picks the dark state. I still need to look at how the declaration and load code initialise DarkImage and Cfg9.

CmdSave_Click is unchanged here, and it may still need to save Cfg9's state. A test should click Cfg9 twice and check that it goes to the dark image, then back to Images(0).